The trackbar control's thumb rectangle property goes stale. The first time it returns a non-empty rectangle, that value is kept and returned on every later read. The real thumb moves when the value changes, when the control is resized, and when the orientation switches. After any of those, callers get the old position and size. Custom drawing, hit-testing or tooltip placement that relies on the property then lands in the wrong place. The property should always report where the thumb actually is at the moment it is read.

Right now the getter checks thumbRect.IsEmpty and only asks the native control for the rectangle when the field is still empty. The query sends TBM_GETTHUMBRECT through WndProc with an HGLOBAL buffer, then converts the RECT into a Rectangle using right-minus-left and bottom-minus-top. Once that conversion produces a non-empty rectangle, the guard never lets the query run again. That guard is the whole cause: the cache has no invalidation, yet the thumb's geometry depends on Value, the control's size and its Orientation.

One option is to keep the cache and clear thumbRect from overrides for value changes, resizing and orientation changes. That spreads invalidation across several places, and any trigger I miss brings the bug back, for example a handle being recreated or a tick setting changing. The query is one cheap message to a window we own, so I'll drop the guard and query on every read. I'll still assign the result to thumbRect before returning it, so the field holds the latest value for any other code that reads it. Other uses of that field probably deserve a look. I'll update the comment so it no longer describes caching. Reading this.Handle still creates the window if needed, so reads before the control is shown keep working.

The allocate/free pair is unchanged, and the free is not protected if something throws in between. I'll leave that as it is. A test should read the property, change Value (and separately resize or flip orientation), read it again, and check that the rectangle has moved or changed size. It should also check that two reads with nothing changed in between return equal rectangles.